The slide-snapping code in SlideshowCtrl's position update is hard to read. Each branch assigns transform.localPosition through chains of throwaway temporaries with meaningless numbered names. I want it to read as plain "copy position, set x, assign back", with behaviour unchanged, so the transition logic is easy to follow and maintain.

Today both branches copy transform.localPosition into a Vector3, change its x, and assign it back. Each also routes the value through extra variables: temporaryVariable2 and temporaryVariable in the snap branch, and temporaryVariable3 and temporaryVariable4 in the stepping branch. These are assigned inside expressions and never read again, so they only add noise. The snap branch, when Mathf.Abs(posDiff) < transitionSpeed, sets x to -currentScreen * imagesWidth. The other branch steps x by Mathf.Sign(posDiff) * transitionSpeed toward the target.

I'll collapse each branch to three statements: copy, set x, assign. The stepping branch will reuse the name temp. That is legal because each temp is scoped to its own if/else block. The arithmetic and the condition stay exactly as they are. A test should confirm that the snap lands exactly on -currentScreen * imagesWidth, and that each step moves x by transitionSpeed in the same direction as before.